When several REINF events are generated for the same company within one second, they all get the same event id. The id is the registration number, then a timestamp to the second, then a fixed "00001", so nothing tells those events apart. Duplicate ids within one batch are a problem when events are built in quick succession. Ids generated in the same second should differ from each other, while keeping the current layout and length of the id. The eSocial event ids have the same flaw and should get the same fix.

The REINF id builder branches on `reinfControle.Empresa.TipoInscricaoId`. For type 2 it writes "ID2", the CPF digits and "000". For type 3 it writes "ID2", the CNPJ digits and "000". Any other type gets "ID1", the first eight CNPJ digits and "000000". Every branch then appends the current local time as year, month, day, hour, minute and second, and ends with a literal "00001". The comment above the CPF branch already says the obvious consequence: two calls for the same company within one second return the same id. When a batch of events is built in a loop, that is the normal case rather than the exception.

The fix belongs in the trailing five characters. The id format puts a sequence there, and the code simply never varies it. I don't want to change the timestamp part or add milliseconds, because that would change the id's length and layout. Replacing the whole thing with something like a GUID would drop the prefix-plus-registration structure the rest of the id keeps. So I'll keep everything before the sequence exactly as it is and produce a varying five-digit number where "00001" sits today.

For the counter I'll use a private static int field and a small helper that advances it with `System.Threading.Interlocked.Increment`. Events might be generated from more than one thread, and Interlocked avoids a lock while still giving each call a distinct value. The result is mapped into 1 to 99999 by subtracting one, taking the remainder by 99999 and adding one. Formatting it with "00000" keeps it at exactly five digits. The first value stays 00001, so a single event looks the same as before. After 99999 the counter goes back to 1, which only matters if that many ids are made in one second.

This is a per-process counter, so it only separates ids made inside the same running process. Two separate processes, or a restart within the same second, could in principle still produce a match. That is probably acceptable for the batch problem I'm solving, but it is worth keeping in mind. The timestamp is also still read from `DateTime.Now` several times per id, which I'm leaving as it is. The comments need updating too. The one on the CPF branch should say the sequence now separates same-second calls. The fallback comment with the "12.345.678/0001-90" example should say "the sequence" instead of "00001". That branch's Substring(0, 8) caveat about short CNPJs stays true.

The eSocial event id builder, `ObterId`, has the identical "00001" suffix in every branch, including the type 4 CNPJ and CPF sub-cases. It gets the same replacement, and its summary comment should stop claiming that same-second ids match. I'll give it its own sequence helper with the same shape. Whether the two services should share one counter still needs a look, but separate counters keep each service on its own.

A test should call the REINF builder twice in quick succession for one company and assert that the two ids differ. It should also check that each id keeps its expected length and prefix for types 2, 3 and the fallback. The last five characters should be digits in the range 00001 to 99999. A further test can check that the helper returns 1 again after 99999, so the wrap never produces 00000 or a six-digit value. The same checks apply to `ObterId` on the eSocial side.